Aspera errors don't say what actually went wrong. When the FaspManager SDK throws, such as locking a persistent session that has already completed, the resulting TransferException carries only the generic FaspManager message, and the SDK's reason is lost. The connectivity diagnostic is just as vague: a failed ascp test upload reports only the server host, not the kind of failure. Also, the UDP port check seems to fail even on a reachable host, so its message hides the real cause. Support staff need these messages to name the underlying reason.

Today the FaspManager catch block throws a TransferException built from AsperaStrings.AsperaClientFaspManagerExceptionMessage alone. The fatal flag still comes from AsperaErrorHelper.IsFatalFaspException, but ex.Message is thrown away. In the diagnostics service, a failed ascp test connection formats AsperaTestConnectionExceptionMessage with GetHostName(). The host is the one thing the operator already knows. The UDP check calls udpClient.Connect(hostName.ToString(), udpPort). With a Uri, ToString() gives the full URL rather than a host name, so the connect probably throws every time. Its catch then writes the UDP failure message, and that can replace the more useful ascp message in the overall connectivity result.

My fix is to put the cause into each message. The FaspManager message gets ex.Message formatted in with CultureInfo.CurrentCulture, which needs a System.Globalization using. The test-connection message gets ex.GetType(), so a missing ascp binary shows up as a Win32Exception. The UDP connect should use hostName.DnsSafeHost. I could have fixed the UDP problem by ordering the steps so the ascp message always wins. That would leave a check that cannot pass, so fixing the host string is the better choice. The UDP failure message stops passing the host name. I still need to check that the resource strings' placeholders match the new arguments: one for the FaspManager message and the exception type, and only the port range for UDP. A leftover {1} would throw FormatException at run time.

Callers or tests that compare these messages as literal strings probably need updating too.

For tests, the persistent-session test should capture the lock exception and assert two things: Fatal is true, and the message equals the resource formatted with "Transfer already completed: " plus the session id. The diagnostics test should keep the loopback TcpListener open while TestConnectivityAsync runs, so the SSH check passes against a live port. The UDP check then passes too, and the ascp step's message stays, formatted with typeof(Win32Exception). After that the test stops the listener and confirms that TestPortsAsync reports the closed port as unsupported.